The barcode scanner is set up to accept every one-dimensional format plus QR codes, but it does not reliably recognise them as configured. Both kinds of code should be readable, so drivers can scan either without falling back to manual entry.

When the view model sets up ScanningOptions, it adds a single entry to PossibleFormats: BarcodeFormat.All_1D combined with BarcodeFormat.QR_CODE by a bitwise OR. PossibleFormats is a list of formats, and the decoder probably checks that list for the specific values it knows, such as All_1D or QR_CODE. It probably does not split a combined flag value apart. If so, the merged entry matches neither value, and the scanner is left with no usable format, or a wrong one. The comment describes the intended behaviour, but the code does not deliver it.

I will add All_1D and QR_CODE as two separate list entries with AddRange, and update the comment to say that each format is its own entry. I keep All_1D as one value and do not list each one-dimensional format one by one, because the decoder probably treats All_1D as a named option of its own. The options object, DelayBetweenContinuousScans and the command wiring stay the same. A test should check that PossibleFormats holds exactly those two distinct values. It is also worth scanning a real QR code and a real 1D code on a device.